Setting the app setting UseOpenIdConnect to false does nothing: the task list still treats the session as OpenID Connect and does not take the current user from the user service. Switching this setting off should work as expected, so deployments without OpenID Connect show the right signed-in user.

CurrentUserManager decides the mode by reading the app setting key held in OpenIdConnectAppSetting, and a missing setting counts as true. That key is currently "UsingOpenIdConnect". So a config entry named UseOpenIdConnect is never read, the lookup sees a missing key, and the manager stays in OpenID Connect mode. The fix is to make the constant "UseOpenIdConnect". I could read both keys, but that would keep a misnamed key alive with no clear rule for which one wins. Config files, docs or other code that still use the old spelling probably exist and need a look.

The test should pin the exact key and the missing-means-true default. It mocks IConfigEditor so any lookup returns its default, and only GetAppSetting("UseOpenIdConnect", true) is set up to return false. A lookup with the wrong key and a default of true then falls back to OpenID Connect mode. The session supplies a mocked IUserService whose GetCurrentUserAsync(false) returns a known User, plus an empty UserInfo. Asserting Assert.Same on CurrentUser proves the user comes from the user service and not from session info.